The updater's main window shows only a log box and a progress bar. Users cannot see which instrument is connected, and they have no way to reach the key upload dialog. Add a device panel under the menu and an "Upload key..." menu entry. The entry should open the dialog for the connected instrument's family, and 2xx (TALLALIN) instruments should use the GARRALIA27x key path.

Today the `MainForm` constructor only stores the license path, the `SoftwareCode` and the token type. The form knows nothing about the attached device. The key upload dialog, `frmKeyUpload`, needs a device family, so I first need something that tracks the connection. `GARRALIADeviceUserControl` already exposes `CurrentConnectedDeviceFamily`. Its constructor takes the `SoftwareCode`, so I create it in code rather than placing it in the designer. I dock it to the top and give it `menuStrip`'s child index. WinForms docks controls from the highest index down, so this leaves the menu strip docked first and the panel directly beneath it. This relies on `menuStrip` already existing when the constructor runs, which probably holds because the designer setup comes first, but that is worth confirming.

The menu handler becomes the only route to the dialog. The dialog offers no separate TALLALIN path, so a TALLALIN family is passed as GARRALIA27x and every other family goes through unchanged. The dialog is shown modally, owned by the form, and disposed by a using block. One open question is what `CurrentConnectedDeviceFamily` returns when no device is connected, and whether `frmKeyUpload` copes with that value; I still need to check. The designer file needs the `mnu_UploadKey` item, its "Upload key..." text, its place in `menuStrip` after `menuSensor`, and the click wiring. A test should confirm that TALLALIN maps to GARRALIA27x, that other families pass through unchanged, and that the panel sits below the menu.